The class that reports the SQL Server Compact database version is named `SQlCeVersionProvider`, with an odd capital Q. It should follow normal casing (`SqlCeVersionProvider`) so it matches the rest of the code and is easy to find. Every place that uses it must still build and behave the same.

Right now the migration-data insert records `DatabaseVersion` by calling `SQlCeVersionProvider.GetDatabaseVersion(DatabasePath)`, passes the result through `SQLUtility.GetSQLData`, and writes it as an NVarChar next to `SourceDatabase` and `MigrationDate`. The class is internal, so renaming it to `SqlCeVersionProvider` only affects callers inside this assembly. I'm renaming the class file too. This call site has to use the new name, or the build breaks.

I'm renaming the type itself instead of adding an alias or a wrapper. An alias would keep the odd spelling alive and give no benefit for an internal type. The insert's behaviour stays the same: the same column, type and value. I still need to search the project for any other uses of the old spelling, including in comments and strings. No new test is needed beyond a clean build. A migration test could check that `DatabaseVersion` is still filled in.